The backing field for the HideEvent event in this view model is named `rts`, and the name says nothing about what it holds. Sibling view models use equally cryptic names. It should be renamed so that it reads as the HideEvent delegate. That makes the code easier to follow and keeps it consistent across view models.

Today the HideEvent accessors are marked Synchronized and fold handlers into a private EventHandler field called `rts` using Delegate.Combine and Delegate.Remove. raise_HideEvent copies `rts` into a local before it checks for null and invokes it. The behaviour is fine. The problem is that the field name is opaque, so anyone reading the class has to trace it back to the event to learn what it is. The same pattern with names like `rvn` and `rwe` turns up in other view models, so I'm renaming each backing field to an underscore-prefixed form of its event name. Here that is `_hideEvent`, which matches the convention that fields like `_systemGroupList` already follow.

I'm only renaming. The accessors stay Synchronized, and the copy-to-local in the raiser stays as it is. I don't want to touch semantics in a cleanup. Because the field is private, the rename only reaches the declaration, the add and remove accessors, and raise_HideEvent. Other uses of `rts` in the class still need a search so nothing is missed. Any comments that mention the old name should change as well. No new test is needed: the build plus the existing subscribe and raise behaviour covers it.